A few wrapper methods in this COM-facing data class store values in throwaway locals just to pass them on or return them at once: the login failure path, the RMT generation call and the company assignment call. The code should read more directly, and callers must see exactly the same behaviour.

When ProgramLogin returns 1, the login retry path builds a COMException from g_Txterror, stores it in a local, and then throws that local. The RMT generation wrapper casts pDataIN to Object[], stores the result of com.GenerarRMT in resRMT, and then returns it. The AsignaEmpresa wrapper casts into a local named arrRMT, which is probably a copy-paste leftover, only to pass it straight to com.AsignaEmpresa. None of these locals is used again. They add noise and, in the AsignaEmpresa case, a misleading name. I will throw the new exception directly, return the GenerarRMT result directly, and pass the cast inline to AsignaEmpresa.

I keep the arrRMT local in the GenerarRMT wrapper. The cast does not gain much from being inlined there, and keeping the change small makes review easier. The try/catch blocks that turn FaultException and CommunicationException into COMException stay exactly as they are. The cast still runs inside the try, so an InvalidCastException behaves as before, and the exception message and type on the login path do not change. No other code depends on these locals. A regression test should check three things: a failing login still throws a COMException carrying g_Txterror, GenerarRMT's return value is passed back unchanged, and AsignaEmpresa still gets the same array.